The questionnaire window does not load its question images when the program runs under Mono on Linux or macOS. The directory taken from the assembly's CodeBase keeps a "file:" prefix there, and the image path is built with hard-coded backslashes. Questions that have an image should display it on every platform, not only on Windows.

Right now s2 comes from the directory name of the assembly's CodeBase, with the literal "file:\" stripped out. On Windows the URI collapses into a directory starting with "file:\", so the strip leaves a usable local path. Under Mono the directory name probably starts with a bare "file:" followed by a forward-slash path. The "file:\" replace never matches, and the prefix stays in s2. On top of that, the image path is put together as s2 & "\imgs\" & the row's Imagine value. A backslash is not a separator on Unix, so Image.FromFile gets a nonsense path even when s2 is clean.

I'll keep the Windows strip first. Then I'll also strip a plain "file:", which handles the Mono form and does nothing once the Windows form is gone. The image path will be built with Path.Combine from s2, "imgs" and the Imagine value, so each platform uses its own separator. Switching to Location instead of CodeBase would also work, but it changes more than this bug needs. A test should open a questionnaire whose first question has an image and check that PictureBox1 loads it and the labels fill correctly. The new form tests drive Main_form and Form1 through the default instances in this same way.